In the truck level, the timer and the parking spot can both open an end dialogue even after the level has already ended. A completed level can later show the fail dialogue when time runs out, and a failed level can still show the complete dialogue (and unlock the next level) when the truck is parked afterwards. Only the first outcome should count.

Right now Gameplay_Script_Handler's level_complete_dailoug and level_fail_dailoug forward straight to gpUiManager with no state check. So whichever trigger fires later still opens its dialogue. A timer running out after a successful park shows LevelFailDialogue. Parking after a fail shows LevelCompleteDialogue, and probably sets the unlock pref. I'll guard both methods on GameConstants.levelFailed and GameConstants.levelComplete, which the dialogues presumably set. Guarding in the handler covers both triggers in one place instead of teaching the timer and ParkedScript about each other. I still need to check that those flags are set when the dialogues open and reset when a level restarts. Otherwise the guard could block a fresh attempt.

The vehicle tests should pin down both orders. After completion, waiting 60 seconds must not bring up LevelFailDialogue. After a fail, driving forward into the spot for 7 seconds should still mark the ParkingSpot's ParkedScript Completed. That shows the park itself still registers. LevelCompleteDialogue must stay closed, and "unlockLevel" must not be written to PlayerPrefs.